The scroll-view event enum has drifted into a pile of synonyms. Views subscribe to the same two callbacks under different names: INIT/UPDATE, SyncUi/SyncList, InitScrollView/UpdateScrollView, InitCallBack/UpateCallBack, InitElement/UpdateElement, and others. This makes the code confusing to read and easy to misuse. Every view should use one consistent, clearly named pair for item initialisation and item update.

In ArcheryScoreRewardItem, the init hook registers InitFuiScrollView and UpdateFuiScrollView on UI_FScrollView under eFUIScrollViewEvent.INIT and eFUIScrollViewEvent.UPDATE, passing false as the third argument. OnDestroy removes them under the same two names. Other views register the same callbacks under many different aliases. So the enum probably contains several members that mean the same thing. I want one canonical pair, Init and UpdateItem, plus InitComplete for the case ChooseRole uses. Then every caller moves to these names. Keeping the aliases as obsolete members would leave the confusion in place, so I rename the callers instead.

The key thing to preserve is symmetry. Each AddEvent must be matched by a RemoveEvent with the identical key, or a handler outlives its view. Here I switch both registration and removal together and leave the false argument alone. The enum definition and the scroll view's dispatch sites still need a look, along with any remaining callers in other files. A test should confirm that init and per-item update callbacks still fire, and that they stop after destroy.